The custom control's paint handler leaks GDI objects and disposes the Graphics it is handed. Each repaint creates a font, a brush and a string format and never frees them, which on a PDA can exhaust GDI resources or break later painting. The control should paint the same text without leaking or disposing anything it does not own.

Right now the paint override takes e.Graphics, creates a monospace Font it never uses, creates a SolidBrush from ForeColor, and draws Text with this.Font into ClientRectangle using whatever getAlign() returns. None of these are disposed. Then it calls gr.Dispose() on the Graphics that belongs to the PaintEventArgs, which the caller owns and may still use. getAlign() probably builds a fresh StringFormat on every call, so that leaks too. On a device with a small GDI handle budget, repeated repaints add up.

I'll wrap the font, the brush and the StringFormat from getAlign() in nested using blocks so each is released after DrawString, and I'll drop the gr.Dispose() call. The unused fontstyle could simply be deleted. Keeping it under a using changes nothing visible, so the rendering stays the same. I still need to check that getAlign() really returns a new instance and not a shared one that others expect to reuse. A test should repaint many times and confirm that handle counts stay flat and the text still aligns correctly.